Several network tests around the version check and the app download are flaky. Some scripted runs wait only a fraction of a second before reading the UI, so on a slower machine the expected text has not appeared yet. The affected checks are the "no forced update needed" message and the "下载失败，请重试" download-failure hint after the gateway stops. These tests should pass reliably on slower or loaded machines while still checking the same behavior, so that failures point to real problems rather than timing.

In NetworkTests, each test starts a fake gateway with App.StartGateway, runs the app with App.Run, and then asserts on the captured output at a given index. The first version check waits "wait 0.5" before asserting the message that no forced update is needed. The two download-failure scenarios click Canvas/NewVersionPanel/Main/UpgradeBtn, wait 0.5 or 0.3, and take a "tree" snapshot that should contain the failure hint. In the second scenario, the App.onComment hook sleeps 500 ms and then stops the gateway. So a 0.3 wait leaves very little time for the app to notice the broken connection and update HintText. The 0.5 waits are likewise tight for a network round trip plus UI refresh.

The cause is timing: the waits are shorter than the asynchronous work can reliably finish in. Other steps in these tests already use "wait 1.5", and that seems to hold up. The simplest consistent fix is to raise these three waits to 1.5 as well. I could add a polling or wait-until helper instead, but it would probably mean changes in App or the script runner. Longer fixed waits keep the change inside this file.

The assertions stay as they are, including the output indices such as run[4] and run[3]. Changing a wait's duration doesn't add or remove script steps, so the indices don't move. A longer wait after the gateway stops should not change the outcome: the .apk.tmp file should still exist and MyInstallApkLibrary should still not be invoked. The cost is a few extra seconds of runtime.